The framework has no identity component of its own. Each game, and even the test suite, has to write a throwaway one, and those versions never register with their entity. So finding an object for an entity, or counting a shelf's children into an inventory, doesn't work without custom code. The framework should ship an identity that stands for its entity only while it is enabled.

Today the tests declare their own minimal Identity class. It has a public key field and implements IIdentity, but it never calls into the entity, so Entity.FirstIdentity has nothing registered to return. The sensor and targeter tests only work because they set key directly. I want a real component in the Zenrovan namespace. It should keep key as a serialized private field with a tooltip, call key.RegisterEntity(this) in OnEnable and key.DeregisterEntity(this) in OnDisable. Tying registration to enabled state, rather than to Awake and OnDestroy, means a deactivated object stops standing for its entity without being destroyed.

Because key becomes private, the helpers and tests that assigned it have to set it through the Set("key", …) reflection helper instead, and the old test-only class goes away. The new test should build two identities for one entity under a shelf inside StandIn.Build, so OnEnable runs with key already set. It should check that FirstIdentity returns the first, then the second once the first is deactivated. It should then confirm that Inventory.AddAllChildren still counts both children, probably because it looks at the hierarchy rather than the registry.